The discharge gas sensor correction on the setup detail view shows wrong values when the correction is negative. The setup range is -20 to 20 ℃, so a setting like -5 ℃ should read as -5 ℃, not a huge positive number. That way operators can trust the displayed correction.

When the view parses the setup frame, it builds the discharge gas correction from data[104] and data[103] in little-endian order. It decodes them with BitConverter.ToUInt16 into nVal and shows that value with "℃". The button handler's own comment says the correction range goes down to -20 degrees while the display decodes it as unsigned. That is the bug: a two's-complement negative such as -5 comes out as 65531. The fix is to decode the same two bytes with ToInt16 into val, which is probably the signed variable used nearby, and to update the comment to say the display decodes as signed.

I leave the write path alone. ParameterSetupControllerValue still gets (ushort)250 as the address and the -20/20 bounds. Reading from the text block depends on the displayed string, so I should check it parses a leading minus. A test should feed bytes 0xFF 0xFB at positions 103/104 and expect "-5℃", and check that positive values such as 20 still show unchanged.